The video help dialog stays blank when WebView2 can't start, for example because the runtime is missing or the user data folder can't be created. Nothing tells the user what went wrong, and nothing is logged for diagnosis. The setup failure should be reported to the user with the reason and recorded for developers.

VideoHelpDialog calls InitializeWebView from its constructor. That method is async void, so the constructor returns before the core is ready. Any exception in the method lands in an empty catch (Exception) and disappears. The result is a blank window with no hint and no trace in debug output. I'll keep the catch, since an async void method that rethrows would crash the application. Inside it I'll bind the exception, write the full exception to Debug.WriteLine, and show a warning MessageBox with the German message text plus ex.Message, using the window's Title as the caption.

The header comment and the constructor comment both say failures end silently, so both need updating. The close-to-about:blank path stays silent on purpose, and its own handling is untouched. The box appears while the dialog is being constructed, probably before it is shown, so I should check how it sits relative to the owner. A test should force initialization to fail and assert that a warning is raised rather than swallowed.